The sold-products report shows the wrong profit for sold lines. A line of 2 coffees bought at 30 and sold at 50 carries a profit of 40, but when the period's sold products are read for a branch, the line comes back with more than that, apparently counted twice. Totals based on it are inflated. Each sold line should keep exactly its stored profit, and a line with a positive profit should show no loss. A regression test for this should sit with the existing sale tests.

In the facturacion DAO, the loop that builds the period's sold products copies each ProductovendidoXpo into a pvAux. For a positive profit it does pvAux.Utilidad += pv.Utilidad. For zero or negative profit it adds the absolute value to Perdida, as the comment beside it says. The += only makes sense if pvAux starts with no profit. Since the report shows the profit inflated, pvAux probably already holds the line's Utilidad when it is built, and the addition doubles it. That would turn the 40 into 80.

The smallest fix is to assign instead of add: pvAux.Utilidad = pv.Utilidad. Whatever value pvAux starts with, the result is then the line's own profit, once. I could instead find where pvAux is built and stop it from taking Utilidad there. But other fields may depend on that copy, and the assignment is local to the branch that is wrong. The loss branch still uses += on Perdida. Whether pvAux also starts with a nonzero Perdida still needs a look, so I'll check that before trusting loss figures. A profit of exactly zero goes through the else branch and adds zero to Perdida, which is harmless.

The test goes in SaleTests, through the same DAO entry point the report calls. In an EmpresaBodega, I save one cash RemisionXpo with a single product line for CAF-1: 2 units, unit price 50, import 100, purchase price 30, profit 40. Then I call ToSelectAllProductoVendidoBySucursalXpo from a fresh session, for the branch, today to tomorrow, filtered to ItemType.PRODUCTO. It should return exactly one line with code CAF-1, Utilidad 40 and Perdida 0. I'll also extend the class summary to mention that profit check.